AvatarChangeBar treats its register mark as optional in most places, but the NotExist path disables it without checking whether it is assigned. A bar set up without a register mark probably throws there. NotExist should tolerate a missing register mark, just like the other paths.

The initialization code near the top of AvatarChangeBar already guards m_RegisterMark with a null check before disabling it. The comment there says SetRegisterMark also treats the mark as optional, while NotExist does not. At the end of NotExist, after disabling m_Col and hiding m_Waku, the code sets m_RegisterMark.enabled = false directly. If a prefab leaves that field unassigned, this line dereferences null and the method aborts. Whether that can happen probably depends on which prefabs use this component, and that still needs a look.

The fix is to wrap that single assignment in the same null check the other paths use. Making the field mandatory would be the alternative, but it contradicts the existing design. I will also update the comment so it names NotExist among the optional users. A test should call NotExist on a bar whose register mark is unassigned and confirm it completes, with the collider and frame still disabled.